The intro menu test is meant to check that the throwers launch an object that contains the tagged "intro_dude_partToThrow" part. Today the "Thrown" object is turned into a prefab before that part is attached to it, so the test may not be throwing what it claims to. The test should set up a complete prefab before the throwers use it.

Right now the test creates "Thrown", calls AsPrefab() on it straight away, and only then sets it as the parent of "Hips" (which has the tag and a Rigidbody). The throwers get the object back through hips.transform.parent.gameObject. If AsPrefab takes a snapshot or changes the object in some way that later children don't share, which is probably the case, then copies made by objectThrower_dude and objectThrower_dude_v2 come out without the tagged hips. The test could then pass or fail for reasons unrelated to the throwing it is meant to check. I still need to look at what AsPrefab does exactly.

The fix is to fix the order of setup. I create "Thrown" and keep it in a local, parent the hips under it, and only after that call AsPrefab. I then give that local to both throwers' objectToThrow rather than going back through the hips' parent, which makes the wiring easier to read. Nothing else in the test needs to change. The wait and the menu load check stay the same, and they should now run against a thrown object that really has the tagged part.